In PlayerHealth, several local variables and one private field have names that say nothing about what they hold. Examples are zzz, s2, s3, tsi, a and clone2. Reading the death/respawn path or the door-trigger path means tracing each one back to its assignment just to learn that it is the health overlay, the door label text or the instantiated death object. The request is to give these locals and the private field descriptive names so the script reads clearly. Gameplay, Inspector-visible fields and anything other scripts reference must stay exactly as they are.

In Start, the player's local start position goes into a Vector3 called a, which is then split into StartX, StartY and StartZ. In Update, once HealthPoints drops to 0 or below while IsReady is true, the HealthOverlay is fetched into zzz and its see flag is set. Then `over` is instantiated into the private field clone2, and the overlay's ssd gets that clone. After that, health resets to 100, play is deactivated and the ssa coroutine starts. In the trigger handler, tsi holds the collider's name. When it equals "门", s2 (a Text) is set to "开门" and s3 (a teshu) gets sae set to the collider's gameObject. None of these names tell a reader what the object is.

I'll rename only identifiers that are private to this file: a becomes start, zzz becomes overlay, clone2 becomes deathEffect, tsi becomes colliderName, s2 becomes label and s3 becomes door. The code also suggests renaming the public or external members: ssa, ssd, sae, see, teshu, over and idde. I'll avoid those. Public fields are serialized by name, so renaming them would probably drop values set in the Inspector. StartCoroutine("ssa") looks the coroutine up by its string name, so a rename there would only fail at runtime, not at compile time. ssd, sae, see and teshu belong to other scripts. The public field tag also stays as it is, even though it hides Component.tag. clone2 is a non-public field without an attribute, so Unity probably doesn't serialize it, and renaming it shouldn't lose any data. It's still worth checking that nothing else in the project uses that name.

No behavior should change. A quick manual check covers it: die once and confirm the overlay shows and the death object spawns at idde. Then enter a collider named 门 and confirm the panel appears with "开门" and that the door control receives the collider's object.